Across the TestPlans view models, views and data classes, many source files carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between projects, and triggers IDE warnings. Those stale imports should be cleaned out without changing behaviour.

The file in namespace Selvivik.TestPlans.PowerBIRTP.ViewModel imports Selvivik.AI.Entities, Selvivik.Task, Selvivik.Task.Common, Selvivik.Task.Helper, Selvivik.TestPlans.ModelerTPLib.Common and Selvivik.Util.Helper. Probably none of their types are used in the file body any more. Keeping them misleads readers about dependencies on the Task and AI assemblies. I am dropping only those six. The remaining imports stay as they are, including the DataTable alias, System.Threading.Tasks and the ones that look suspicious, such as System.Web.UI.WebControls. Cleaning those up would mean checking each one and widening the change.

The main risk is extension methods or attribute types that come in only through one of these namespaces. I still need to confirm that no extension call, for example from a helper namespace, resolves through them. The same kind of cleanup applies to the sibling view models, views and data classes. The check is simple: the solution still builds with no new errors or warnings, and existing tests pass unchanged.